Two cases in the HTML export need regression coverage. In the hierarchical export, when a parameter's first name segment differs from the previous parameter's, every deeper group must get its own heading again, even if it has the same name as before. In the table export, when a lookup table has one output between each pair of neighbouring axis values, each row must show its own outputs. Both are easy to break and hard to notice.

The first case renders "Pump.Limits.Speed" and then "Fan.Limits.Speed" through HtmlFormatter. A formatter that compares each segment with the previous name on its own would see that "Limits" matches and skip it, leaving Speed under a Fan heading with no Limits row. The correct output restarts the hierarchy from the first segment that changed: a Fan row, a Limits row indented by one empty cell, then Speed with its value 900 after two empty cells. The test should assert that whole sequence, not only that "Fan" appears, so a missing or misaligned Limits row fails it. The second case uses HtmlTableFormatter with the argument 1, whose meaning is unclear to me. It passes four load values, three axis values and six outputs, which is two outputs per row, one between each pair of axis values.

The risk here is the per-row stride. If the code stepped through the outputs by the number of axis values instead of one less, row 1 would start at the wrong output. So I want the test to pin row 1 to c and d and row 2 to e and f, each followed by a trailing empty cell. In both tests I strip attributes from td and th tags first, so styling changes do not break them. This needs no change outside the tests.